The firmware updater can get stuck or misreport when things go wrong. If an exception escapes partway through a firmware update run, the updater is never reset: the in-progress state, counters and link state stay as they were, and later update attempts probably refuse to start. Some link-ending failures are reported to progress twice. A device without link update info, or a timeout or cancel that arrives before any command has been issued, crashes with a null reference. Cleanup should always happen, each failure should be reported once, and these paths should not throw.

At the start of the update run the method sets `firmwareUpdateInProgress` to true and records `devicesToUpdateCount`. It then starts the device command server, does the work, and only at the end calls `ResetFirmwareUpdater`, whose comment says it clears the counters and link state and pairs with the start of the command server. If anything throws between those points, the reset is skipped. The updater is then left flagged as in progress with the command server still started. I want the reset in a `finally` around everything after the flag is set, so it runs on success, on handled failure and on exceptions. The overall-progress `ReadyForNextDeviceType` event and the logging stay after the `finally`. They run only on normal completion, so the order "reset before completion event" still holds, and an exception is not turned into a false completion. I am not catching and swallowing the exception here, because callers should still see it.

In the failure handling, a switch on `errorType` deals with link-ending cases, and then `UpdateProgressInfo` is called with `Failed` for every error type, as its comment says. For `NoDevicesFoundOnLink`, `LinkFamilyTimedOut` and `LastCommandFailedWithUnknownError`, the cases above apparently already record the failure, so those devices get reported twice. That can double-count failures in progress and logs. Rather than restructure the switch, I am narrowing the unconditional call to skip those three types and updating the comment to match. I still need to check that each of those three cases really does report the failed devices. Otherwise excluding them would lose the report entirely.

When building device firmware info, a class-based device calls `linkFirmwareUpdateInfo.AddQSFirmwareUpdateInfo` and then indexes `QSDeviceToLinkAddress`. Neither call checks for a null `linkFirmwareUpdateInfo`, and a device whose link has no update info probably reaches this code. I am adding the null check to both conditions, so such a device is skipped for link bookkeeping instead of throwing. That device is then not tracked against a link, which seems right when there is no link info to track it in.

On the timeout or cancel path, the code builds a `BitArray` from `CurrentCommandParameters.DeviceBitMap`. If no command is current, that throws before the failure is recorded and before the command queue is drained. I am falling back to a zero-length `BitArray` when `CurrentCommandParameters` is null. `UpdateProgressInfo` then still runs with `UpdateTimedOut` but marks no specific devices, and the `CommandCount` drain loop still runs. It may be worth checking that `UpdateProgressInfo` copes with an empty bitmap.

Tests should cover four things. First, when an exception is thrown mid-run, `ResetFirmwareUpdater` has run and a second update can start. Second, each of the three excluded error types produces exactly one failure report per device, while other error types still produce one. Third, a class-based device with null link info does not throw. Fourth, a timeout or cancel with no current command parameters records `UpdateTimedOut` and empties the command queue without an exception.